Using a half-price story coupon currently unlocks a story for 0 pt, as if it were a free pass. It should charge half the story's price before any sale (for example 30 pt of 60 pt) and be used up after one unlock. Until then, every story unlock should first offer the held coupon. The tests need to expect this so the coupon flow is checked against what players are promised.

Right now the offer test expects ExchangePopup's ItemPoint to read "0 pt" once the coupon is picked from the clear scene's list, and its comment says the coupon unlocks the story for 0 pt. That matches a coupon that zeroes the price, not one that halves it. The coupon popup's own attention text already says coupons apply to the price before the sale (60 pt), so the correct figure is 30 pt. I change that expectation and the comment. I keep the check that coupon_m_get_item_id is "901" on post_exchange_item_api.php, since the coupon still has to be sent with the exchange.

Holding a usable coupon also has a side effect the flows must handle. Opening The Lighthouse Keeper's unlock through Button2 now probably shows GstoryExchangeCouponPopup first, so the flow that goes on to PointButton has to close it with OnTapCloseButton. I apply that same step wherever the other suites reach that unlock. The companion test should pin down both halves of the rule. It should expect 30 pt charged and 25 pt left from 55. It should also expect no coupon popup on the next story's unlock once the coupon is spent. The sale popup at start-up, and gacha coupons that appear only after the gift is received, need the matching helper changes in the other suites.